The three-station WiFi AP test form no longer builds, and station three misbehaves even where the code is reachable. The live-view button asks each station to start an RTSP preview, but the preview and player handling it relies on is missing. The HTTP helper that must leave through a specific local network card uses a handler this project cannot use. On station three, clicking a test row records the position of station two's grid and writes results to a column that grid does not have. The form should build, show live video per station, and keep each station's results in its own grid.

At present, `button1_Click_1` sends cmd=1003 to each device through `SendHttpRequestAsync` and then awaits `showRTSPvideo` and `showRTSPvideo2`. Nothing in the form defines those methods, the shared `libVLC`/`mp`/`mp2`/`mp3` setup, or the per-player stop helpers. So I need to supply them. I'll create one `LibVLC` and three `MediaPlayer` instances lazily and reuse them rather than building a fresh player on every click. Because these calls can arrive off the UI thread, attaching players to the `VideoView` controls and calling `Play` go through `BeginInvoke`, and only once the handle exists. That matches how `PlayFile` already queues its work. The stream URL is built from `mode`, the fixed camera address field and the rtsp path field, with short live and network caching so the preview stays close to real time. I also want a small helper that finds which local interface owns a given IP, and a simple countdown label that sits in the middle of a panel during recording and removes itself at zero.

`SendHttpRequestAsync` binds a raw socket to `localIp` and hands it to a `SocketsHttpHandler` through `ConnectCallback`. That API probably isn't available to this project's target, and it also calls `IPAddress.Parse` on whatever it gets, so an empty local address throws. I'll switch to `HttpWebRequest` with a `BindIPEndPointDelegate` on the service point, using port 0 and falling back to `IPAddress.Any` when `localIp` is empty. One trap here is that service points are shared per host. All three devices sit at the same address, so without care the connections for different cards could be reused across stations. Setting `ConnectionGroupName` to `localIp` and turning off `KeepAlive` keeps each station on its own connection. The catch block still covers error statuses, which now throw from `GetResponseAsync`, so a failed request returns "" just as an empty body does.

Station three's handler, `dtGridView3_CellContentClick`, assigns `CurrentTestOrderSort2` from `dtGridView2.CurrentRow.Index`. That is a copy-paste slip. It corrupts station two's position and leaves station three's unset, so it should set `CurrentTestOrderSort3` from grid three. The same handler writes "正在测试", "通过" and "失败" into a cell named "testOK". The designer defines that column as `testOK3`, though, so those writes would fail to find the cell. I'll rename every reference, and I'll drop the comment on grid two that claims grid three uses "testOK", since it is wrong.

A few things must change together. `ProductFrmManualTest` now takes a third constructor argument, so each place that creates it passes `null` for now: the "测试完毕" prompts for all three stations and the two TF playback prompts. The hard-coded device URLs in `button1_Click_1` and the TF playback path go through `Public.DeviceHost` so the host can be adjusted in one place. The parser's `FetchType` cases move to the `ByXml`/`ByText`/`ByJson` names, and `DeviceModel` in the main form is now qualified.

`PlayStream` accepts `deviceIP`, but the URL points at the shared camera address, so the route to each station depends on the operating system's routing and not on that argument. I still need to look at whether the interface lookup should feed into this.

Tests should check that clicking a row in grid three updates `CurrentTestOrderSort3` and the `testOK3` cell, and leaves grid two's index alone. For `SendHttpRequestAsync`, an empty `localIp` should still go out, and an HTTP error should return "". Two stations bound to different local addresses should not share a connection. Repeated live-view clicks should reuse the same three players and not create new ones.